When a cell is selected in a document, a user has no way to step the selection to a neighbouring cell from the service, and no way to swap the selected cell with its left, right, upper or lower neighbour. Swaps should be undoable as a single step. After either action the selection adorner should stay on the cell the user is working with.

The service already reaches the active cell manager through CellManager. It also wraps structural edits in ExecuteInsideTransaction, as DeleteCurrent does with SR.TransactionDeleteCell, and it has TurnOn to attach the adorner to a manager. The manager itself probably already offers MoveLeft/Right/Up/Down and SwapLeft/Right/Up/Down that return whether they did anything; that still needs a look. What is missing is a service-level entry point that combines these pieces. I'll add eight thin public methods that funnel into one private Move helper taking a Func<ICellManager, bool>. The helper returns false when there is no manager or when the operation reports it couldn't move, for example at an edge. Otherwise it calls TurnOn so the adorner follows the current cell, and returns true.

Swaps modify the document, so each runs inside its own transaction under a new SR.TransactionSwapCells string. That string has to be added to the resources. Plain moves only change the selection, so they skip the transaction. Tests should pin down these cases. A swap at an edge returns false and leaves the adorner untouched. A null CellManager returns false. A successful swap produces exactly one undoable transaction.